The MainApplication code has small readability problems: the constructor's JNI ownership parameter is misspelled as "transer", and EnableStrictMode builds its VM policy into a loosely named temporary. This is part of a wider naming cleanup across the app. The goal is clearer code with no change in behaviour.

The MainApplication constructor takes an IntPtr handle and a JniHandleOwnership whose parameter is spelled "transer" and passed straight to base. That is a typo, so I am renaming it to "transfer". Renaming a parameter does not affect how the runtime calls the (IntPtr, JniHandleOwnership) constructor, so nothing else needs to change. EnableStrictMode builds a VmPolicy with DetectActivityLeaks and PenaltyLog, stores it in a local called strictMode, and then calls SetVmPolicy. The name reads as though it were the StrictMode class itself. I will inline the builder chain into the SetVmPolicy call. That keeps the same policy without needing a better name for something used only once.

Other files in the same cleanup rename confusing locals and drop an unused using alias. Here the builder calls and their order stay exactly as they are. There is nothing new to test beyond a build. A quick run should still log activity leaks.